The Photon tests are not isolated from the other online test classes. The move-exchange test starts its server on the same loopback address the program uses by default and, if it cannot start one, carries on against whatever server is already there, which may not be Photon-only. The host test uses another address and makes its own temp folder. Both Photon tests should run against a server they reliably start and stop themselves, on an address no other class uses. They should also behave the same whatever ran earlier in the process, so failures point at Photon and not at test order.

Today MovesCrossOverPhotonAlone calls Server.Start on "127.0.0.1" and keeps the result in `own`. It stops the server in the finally block only when `own` is true. The two programs are built with OnlineTests.Prog using only a data dir, so they connect to Prog's default, which is also "127.0.0.1". If another class already holds that address, Start returns false and the test quietly talks to that server. That server may not have been started with "--photon-only", so the test may not prove anything about Photon alone. PhotonIsAliveInItsRoomAndSuspendsByPriority instead uses "127.0.0.9" and builds its data dir by hand with Path.Combine.

I'll give the class a single Address constant, "127.0.0.6", used by both tests. Each test will assert that Server.Start succeeds and will always call Server.Stop. Each Prog and the HostProgram will get that address explicitly. For the host's data dir I'll use OnlineTests.NewDir, so the System.IO import is no longer needed. I'm choosing a fixed per-class address over keeping the "start if free" fallback because the fallback is exactly what hides a shared or misconfigured server. The automatch tests take their own address the same way, so each class keeps to its own.

Two ordering holes remain. First, the move test waits only for Alice's program to see Bob before Alice sends the play request. Bob may not yet see Alice, so I'll also wait for b to show "player_name: Alice" before the request. Second, the host test runs in-process and reads SessionManager's statics, which an earlier test may probably have changed. I'll set SessionManager.nettype_priority to 3 before checking IsNetCanBeSuspended, so the suspension-by-priority assertions start from a known value. I still need to confirm that 3 is the value the rest of that test assumes.

The tests should pin down three things. The server on this class's address must really start, which means no other class may use "127.0.0.6"; I'll check OnlineTests for that. Both players must see each other before the play request goes out. The priority-driven suspension must hold regardless of earlier tests.